The Account entity script is formatted differently from how we want these client entity scripts to look. The class sits indented one level inside the namespace and its body uses four-space indentation, which makes it awkward to compare against or merge with the other entity scripts and produces noisy whitespace churn when people edit it with tab-based settings. Please reformat the file to tab indentation, with the class starting at the namespace's own column. Behaviour must not change at all: same methods, same event names, same server calls.

Today the Account class is a thin bridge between UI events and the server. In __init__ it registers five incoming events with Event.registerIn, each mapped by string to a same-named method. It then fires onLoginSuccessfully with the entity UUID, the id and itself. The req* methods forward to the base entity through baseCall. The on* callbacks re-fire their arguments outward through Event.fireOut. onPlayerQuit builds a BattleMessage with the quitting netId and Battlemsg_ID.Quit and sends its string form out as onReceiveMsg. None of that is the problem.

The problem is purely layout. The class declaration and everything inside it are indented with spaces, one level deeper than the namespace brace, and method bodies go two levels further. The target style is tabs, with the class flush against the namespace column and a blank line after the namespace's opening brace. I'm treating that as the convention for these entity scripts. I should still glance at a sibling script to confirm it uses the same layout before settling on it.

C# offers a tempting alternative: switching to a file-scoped namespace, which would remove a level of nesting without leaving the class visually unindented inside braces. I'm not doing that. It depends on a newer language version than the Unity toolchain here may allow, and it would make this file structurally unlike the others rather than just reformatted. Keeping the block namespace and only re-indenting is the lowest-risk option.

The main hazard in a whitespace pass is accidentally touching something that matters by name. Every handler is wired by string, both through Event.registerIn and, probably, through the server invoking client methods by their declared names. So method names, parameter types and order, and every quoted event string must come through byte-for-byte. That includes onPlayerQuit still firing "onReceiveMsg" and the exact BattleMessage initializer. I won't rename, reorder or "tidy" any of those while I'm in there. Because nothing else references layout, no other file needs to change alongside this one.

For verification, the strongest check is that a whitespace-insensitive comparison of the file before and after is empty. That pins down that only indentation and blank lines moved. Beyond that, the project should still compile. A quick manual run through login, searching for a game, sending a message and leaving should show the same events arriving on the UI side as before. That confirms the string-based wiring is intact.